When switching the connected robot to an RX, the system view keeps the background image of whatever robot was connected before, so an RX can be shown with another model's picture. Each robot type should show its own background. Otherwise the view misrepresents the machine.

In Handle_selected_robot_change_event, each branch of the switch on robot type sets Background_image_path and System_switch_reading_visibility. The exception is RobotType.RX, which only collapses System_switch_reading_visibility. The doc comment even says RX keeps whatever background was set last. So the picture depends on connection history, not on the robot itself. The fix is to give the RX case its own image path, "/SystemView Background/RX System Switch.png", and to update the summary to say that each listed type sets its own background, while unlisted types still change nothing.

I am not resetting the image in a shared default before the switch. That would change behaviour for unlisted types, which are documented to leave things untouched. The image file probably needs to exist as a resource, and that still needs checking. A test should switch from another type to RX and assert the RX path. It should also check that an unlisted type leaves the path as it was.